The evidence renderer's status label and slug mappings still use the old compliance status names Met, Partial and NotMet. The compliance status enum now uses Pass, Warning, Fail and NotAssessed, so the renderer needs to follow those names. Exported evidence packs must keep the same wording and CSS classes they print today.

In EvidenceRenderer, the Label and Slug switches map ControlStatus values to the text a reader sees ("met", "partial", "not met") and to a class-like slug ("met", "partial", "notmet"). Anything else falls to the discard arm and gives "n/a" or "na". The ControlStatus enum now declares Pass, Warning, Fail and NotAssessed, so the arms that name Met, Partial and NotMet no longer refer to real members. I'm renaming the arms only. I could reword the output to match the new names, but stylesheets and readers probably rely on the existing strings, so the output stays "met", "partial", "not met"/"notmet".

NotAssessed still lands in the discard arm, so it keeps rendering as "n/a"/"na". Other uses of the old members in the renderer or elsewhere still need a look. A test should pin down each enum value against both its label and its slug, NotAssessed included. That way an enum member added later can't silently fall to "n/a".